The projectile types have been reorganized under new per-source names, and the slime boss still spawns its three-way ooze spit with the old slug type names, so it no longer matches the current projectile list. Spawning a slime boss from code also always asks for a variant, even when the plain boss is all that is needed. The boss's spit should use the matching new boss spit types, and the variant should be optional so simple spawns stay short.

In the three-projectile burst, SlimeBossLogic picks a type per shot: poison bosses get P1_SLIME_OOZE_SLUG_POISON_BIG, mini bosses get P1_SLIME_OOZE_SLUG_POISON_SMALL, and the rest get P1_SLIME_OOZE_SLUG_BIG. Sibling code is moving to names like P1_ACID_SPIT, P1_CACTI_DART and P1_SLING_ROCK, so the old slug names are probably gone from ProjectileLogic.PROJECTILE_TYPE. I map the normal boss to P1_SLIME_BOSS_SPIT_1 and both poison and mini to P1_SLIME_BOSS_SPIT_2. That ends the big/small split for poison spit, which is a real gameplay change. I still need to check that SPIT_2 suits a mini boss, or whether it needs its own type. I keep the nested ternary instead of folding it. That keeps the poison-then-mini priority easy to read if the two cases split again.

Defaulting variant to 0 in InitializeP1SlimeBoss mirrors SlimeLogic.InitializeP1Slime. Existing callers that pass a variant behave as before. New callers can leave it out and get variant 0, so I have to confirm 0 is the sensible base variant in the switch lower in the file. Every other use of the old slug names across the project needs a look, or the build breaks. A test should check that each boss kind (normal, poison, mini) fires three projectiles of the expected type, and that the shorter call gives the same boss as passing 0.